Exporting logs with an operation panel present leaves the window showing the operation panel, because the panel is brought to the front for the telemetry screenshot. The user should land back on the panel they were viewing, with the back-navigation history unchanged.

Before the export, the code calls CurrentPanel() only to read the topmost child and throws the result away. When OperationPanel exists, it makes the panel opaque and passes it to RenderTarget so ExportTelemetryScreenShot captures its content. Nothing puts the earlier panel back, so the user ends up on the operation panel. RenderTarget probably also updates _previousPanel, which would break back navigation. I want to keep the value of CurrentPanel() along with _previousPanel. After the screenshot, I will call RenderTarget on the saved panel and then reassign _previousPanel, so that state matches what it was before the export. The same steps go into the parallel export routine elsewhere, which uses get_current_content and cem.

There are edge cases. CurrentPanel() can return null, so I still need to check whether RenderTarget handles a null argument. If the user was already on OperationPanel, showing it again does no harm. The Opacity = 1 change is left in place. A test should run the export with an operation panel while another panel is on screen, then assert that the same panel is current afterwards and that _previousPanel is unchanged.